The branch of the caption panel's painting code that stretches the rendered image to fit the panel is hard to follow. Its two key values have cryptic names that do not say what they hold, and they appear dozens of times across nine drawing calls. That makes it hard to tell corners from edges, or which source slice feeds which part of the panel. I want the meaning of these values to be obvious from their names. Painting must stay exactly the same, pixel for pixel, at every panel and image size.

When the panel's size differs from the rendered image, this branch draws the image as a nine-slice. It takes half the image's width and height, each rounded to an int with Math.Round. It then draws the four corners at their natural size, one per corner of the panel. Each of the four edges is filled by stretching a one-pixel-wide or one-pixel-tall strip taken from the image's midline. The centre is filled by stretching the single pixel at the image's midpoint. When the sizes match, the image is drawn unscaled at the origin, and that path does not touch these values.

The trouble is only readability. The two locals are named Wi1 and Hi1, which tells a reader nothing. Both are used in almost every argument of nine long DrawImage calls. To check that a corner or edge takes the right source rectangle, you first have to work out that these values are the half-dimensions of the image, not of the panel. That is an easy slip, because this.Width and this.Height sit right beside them in the same expressions.

I plan to rename them halfWidth and halfHeight. The name says what each value is, and a reader can then see that expressions like this.Width - halfWidth place the right-hand slices. A name tied to the image, such as halfImageWidth, was another option. But each value is computed right next to renderedImage and used only in this block, so the shorter name reads better across the long call lines. I also thought about pulling the nine calls into a helper that takes a destination and a source rectangle. That would change the structure and invite behavioural drift, so I keep to a rename. The types, the Math.Round calls and the order of the drawing calls all stay as they are.

Since nothing but the identifiers changes, no edge case should behave differently. The rounding of odd dimensions is untouched. The bottom-right corner still measures its source from the image's width and height minus the half values, while the other corners use the half values directly. Panels smaller than twice the half-dimensions still produce the same rectangle widths and heights as before. I only need to make sure every occurrence is renamed, including the ones inside the multiplications. I also have to check that no name in the enclosing method already uses halfWidth or halfHeight, which would cause a compile error or shadowing.

No other code should need to change. The locals are declared and used only inside this else-if block. The comment after the block, about the header being drawn into the composed bitmap so OnPaint only has to blit it, is not affected. It is still worth a quick search of the file for any comment that mentions the old names, so no stale text is left behind.

A good test renders the panel with the image at several panel sizes and compares the output pixel for pixel with what the current code produces. That should include even and odd image dimensions, a panel exactly the image's size, which takes the unscaled path, and panels both larger and smaller than the image. Identical bitmaps across those cases would show the rename left the drawing unchanged.